Two serialization bugs in this record. The initial quantity loads 100 times too large, unlike the marked quantity, which is correctly scaled. Writing in a save version older than 5 still emits the user-field data, which that older format does not expect. Both break round-tripping.

On read, _QtyMarked is scaled with readMoney(r) / 100d, but when SavedWithVersion is at least 4, _QtyInitial takes readMoneyNull(r) raw. The two are read back to back as money values, so the initial quantity is probably stored with the same scaling and should be divided by 100d too. Dividing a null result should stay null, so records without an initial quantity still load as empty. A test should write a known initial quantity, read it back and get the same number, and should also check the null case.

On write, the method sets _CompanyId from the writer and then always writes the user-field block, packing it only when an unpacked row exists. I'll return right after _CompanyId is set whenever SaveVersion is below 5. That keeps the company assignment but skips the user-field bytes that older-version streams don't carry. I still need to confirm the reader only reads user fields from version 5 on. A test should write at version 4 and at version 5 and round-trip both.